The travel coordinator on the worker no longer builds. `SetTravel` on the ship now takes a third value, and `TravelRules.WarpTicks` now needs to be told the tick rate. Every place the coordinator starts or stops a trip still uses the old forms: cancelling a charge, starting a warp, entering the jump or re-entry lease, recovering after a restart, refusals at the end of the countdown, arrival and abandon. I want it to compile again with unchanged travel behaviour. Warp duration should be computed at the tick rate this side actually runs at.

Today the coordinator moves a ship between phases with two-argument `SetTravel` calls. The main ones are `Idle`/`None` when a charge is cancelled, refused, abandoned or committed, `Warping` when the warp begins, and `Jumping` or `ReEntering` when leasing starts. It computes the warp end as `WarpStart + TravelRules.WarpTicks(seconds)`. Both signatures have moved under it. `SetTravel` wants a third unsigned value, and `WarpTicks` wants the tick rate passed in rather than assuming one. Until every caller is updated, the file doesn't compile. Nothing else about the trip flow needs to change.

The extra `SetTravel` value is probably an end tick for the phase, most likely the charge countdown. The restart-recovery comment already speaks of "a countdown or warp without its end tick". None of the call sites in this file has such a tick to report. Idle carries no countdown. Warping gets its timing from the separate `SetWarp(start, end)` call. The jump and re-entry lease is open-ended and bounded by Prepare's readiness limit counted from `trip.Started`. So I pass `0u` everywhere, and the replicated state stays as it is now. The charge path itself, where a real end tick would go, probably lives elsewhere and still needs a look to make sure it supplies a non-zero value.

For the warp I pass the coordinator's `TickRate` into `WarpTicks`. `WarpStart` is taken from `NetworkTime.Tick`, so the end has to be measured in the same tick units as the clock that produces the start. A rate assumed inside the rules could drift from the real one and stretch or shrink warps. I could have hidden the rate behind a wrapper in the rules class, but passing it explicitly keeps the rules pure and lets callers on other sides use their own clock. Before relying on it, I need to confirm that `TickRate` in this class reflects the rate `NetworkTime.Tick` advances at.

There are edge cases to keep in mind. The abandon path already clears warp with `SetWarp(0u, 0u)` before going idle, and that order stays. Restart recovery treats a warp with no destination by clearing warp and going idle, and it treats any other orphaned phase as plain idle. Both should keep writing a zero third value, so a stale countdown tick never survives a reset. The cancel path runs only while the trip is still in the `Charging` stage, and it keeps removing the trip before resetting the ship.

Other files move at the same time. The `TravelAction` enum leaves the shared enums file and `ScopeReadiness` goes away. `VehicleTravelPhase` references become `TravelPhase`, and the `Climbing` case becomes `Jumping`. I should check that `TravelAction` still resolves from wherever it now lives. The star map and course-text changes are unrelated to this file.

A test should pin down three things. A warp's end tick equals the start plus the ticks for the jump's seconds at the given rate, and changing the rate changes the end proportionally. Every transition to idle leaves the ship's third travel value at zero. A trip refused by its target or abandoned still sets the 5 s cooldown and returns the ship to `Idle` with `TravelAction.None`.